Several cutscene effects only work the first time they run. After a Surprised emotion pop-up has hidden itself, no later surprise ever shows it again, not even well after the cooldown. Showing the sad emotion again over one still on screen leaves the image hidden or faded. A second playing of the arrest video fails to play its clips. Repeat showings should behave like the first: the pop-up should come back once its cooldown is over, sad should show at full alpha, and the arrest clips should play again.

In `AggroImage.Play`, a call returns early while `_waiting` is set. The cooldown is counted in `Update`, and it counts only while the object is active, but the pop-up hides itself before the cooldown ends. After that, `_waiting` never clears and every later `Play` is dropped. I plan to record `Time.time` at each start and let a call through once the time since then is past `_waitMax`. I also reset `_waitCapacitor` on each start. This is better than keeping the object alive just to let `Update` tick, because the hide stays as it is. Calls made inside the cooldown must still be dropped, not queued.

In `SadEmotion.ShowEmotion`, the position and alpha are reset first and then the old sequence is killed with complete. Completing it drives the tweens to their end values and runs the hide, which undoes the reset. I will kill the sequence first and reset afterwards.

`ArrestVideoPlayer` has two problems on a second showing. The clip objects that the first showing hid stay inactive, so `Play` needs to reactivate all four players. Also, a shot advances as soon as its clip is not `isPlaying`, but a clip that is still preparing reports false, so the shots could skip straight through. I will require `isPrepared` before treating a shot as ended.

The tests should pin down four things. A surprise after the pop-up has hidden itself is still dropped inside the cooldown. A surprise well after the cooldown shows the pop-up again. A second sad showing 0.5s into the first leaves the image enabled at alpha 1. A replay of the arrest video has the police clip playing shortly after.